The file-transfer code uses bare literal numbers for its upload and download buffer sizes and for its throughput sample count. These should become named values so readers can see what each number means and the sizes can be adjusted in one place.

The upload path sizes its buffer as 1024 * 24, and the download path uses 1024 * 12. The adaptive delay check fires when the counter reaches the literal 5. None of these numbers is named, so a reader has to trust the trailing comments to learn their units and purpose. I want a KB constant for the 1024 multiplier and a SAMPLE_Size constant for the sample window, probably declared at class level and visible to both transfer methods. The behaviour must not change: the buffers stay at 24 and 12 kilobytes, and the check still fires on the fifth increment.

I am keeping the multipliers 24 and 12 inline because each one belongs to its own call site. The comment about firing once per five calls now describes SAMPLE_Size, so it should be reworded or tied to the constant. A test only needs to confirm that chunk sizes and sampling cadence are identical before and after.